Periods can only be checked for containment by calendar day, so a caller that cares about actual times cannot tell whether one period lies inside another. Callers need to choose a comparison: by day, inclusively by exact time, or strictly inside without touching either end.

Today the Zeitraum containment check only compares Start.Date and End.Date, so a period from 08:00 to 18:00 counts as inside another period of the same day regardless of the actual times. Code that filters contracts or entries against a period, like the contract tree that now groups by department or contract type, probably needs time-precise containment sometimes. Rather than change the existing day-based method, which other callers rely on, I add an overload that takes a PeriodComparisonType. CompleteBetween uses inclusive comparisons on the full DateTime values. ExcludeOutside uses strict comparisons, so a shared start or end disqualifies. Any other value falls back to the day-based check.

Edge cases are the boundaries. Equal starts or ends pass CompleteBetween but fail ExcludeOutside. Same-day periods with different times differ between the day and time modes. Tests should pin down each of these per mode, and they should confirm that the fallback matches the existing overload. I still need to check which callers should switch to the new overload.